The first scene has no purchasing object, so the store never initializes and nothing in the app can buy or check the non-consumable product that unlocks every book. It should be present and configured with that product and the UI link it reports through. A purchase that finishes while nobody is listening should no longer throw.

Scenes.BuildMainMenu spawns EventSystem, PreventDisplaySleep and GamePerformanceInit, then MainMenu, but no Purchasing component. Purchasing is configured through fields, so I set them the same way GamePerformanceInit gets its projectID: through EngineHost.SetField. That means configureNonConsumableProducts gets the product id list, and purchasingData gets a PurchasingData ScriptableObject I create at build time. Its products entry carries the id, a short disclaimer and an empty productContent array. I also add a "PurchasingUI" child with a ScriptActorLink, because Purchasing sends OnInitialized, OnPurchaseFailed and OnPurchaseSuccessful through an actor. I still need to check exactly where it looks up that link. I expose the ids as a public static array next to PageButtons, so tests use the same string as the scene instead of repeating it.

Once Purchasing is in a real scene, a purchase can finish when nothing has subscribed to OnPurchase. Right now both the failure path and ProcessPurchase call onFinishedCallback directly, and the doc comment even warns that this throws. I switch both calls to a null-conditional invoke and drop the warning, because a missing listener should not break the store. Tests should check these things: after the first frame, Instance is the spawned object and OnInitialized is sent once. The product is registered as NonConsumable. An id that was never configured returns null. The UI child has its link. A failed purchase reports through the actor and the event without throwing.